Generated levels can make the player's line climb more than one row per column. A hop climbs only one row, so such a stretch cannot be reached. This must hold for the first chunks and at every difficulty level, including after the base difficulty is raised. The gameplay tests should catch it.

The tests also leak state. Each test class wipes the game's statics in its own way, and some leftovers from an earlier run survive into the next test. Taps can also throw during a hop or break without any test failing.

Right now each test class clears the statics a previous test left behind in its own constructor. In this file the constructor calls World.Instance.DestroyWorld, ScoreManager.Reset, Player.Reset, sets BGameplayLoading.isLoading, zeroes ChunkGenerator.SemanticZeroPoint and clears PrefabCache. The world tests have a near copy that also resets BHazardSpawner, so the two lists have already drifted apart. Neither one tears down a special room world or resets BGameStateManager.hasSeenReviveThisRound. A test that ends in a special room or after a revive offer can therefore colour the next one. I will move all of this into a single place that every boot made through TestGame goes through, TestGame.Start, and add those two missing resets. The constructors in both classes then go away. I prefer this to a shared base class because every gameplay test already starts through TestGame, and a boot is exactly the moment a new program would begin with clean statics.

The generation problem is a slope limit. A hop climbs one row, so along any chunk the line may rise at most one row for each column it moves across. The generation settings probably allow a MaxSlope above 1 at some difficulty, so a rise can outrun what the player can climb. The generator fix itself lives outside this file. Here I need a test that pins the rule down from two sides. First, in a fresh run I take every distinct ChunkHandle in world.AllBlocksSet and check that End.y − Start.y ≤ |End.x − Start.x|. Second, I raise the base difficulty through levels 2 to 5 and check that CurrentDifficulty.Generation.MaxSlope stays ≤ 1 at each level. The first check covers the chunks actually built. The second covers the settings that will shape later chunks, which a single fresh run never reaches. Null handles, such as the base row, have to be skipped.

Capping the slope makes the chunk tree lower. Job1 asserts that the highest block sits above row 40, and that probably no longer holds for a gentler path. I will relax the bound to above 30. That still shows the tree rises well above the base without tying the test to the old, too-steep climb.

The tap helper only concatenates the output of the move and the wait. If something throws during a hop or a break, the text carries an "[exception]" marker, but nothing checks for it. I will make tap assert that the marker is absent and still return the text. Every test that taps then fails at the step where the game threw, not later on some unrelated position check.

Two smaller things need tightening. The world-mutation test uses Assert.Single(w.AllBlocksSet) after a move and after a replacement. That confirms the count but not which block survived. Asserting that the single entry is the same object as the mover, and later as other, is what the comments there actually claim. In the chunk-culling test, emptyHigh currently ends at row 9. I will move its end to row 6 and note that it reaches the row and is kept. The case then sits right at the edge the test is about, and the culling rule elsewhere may need a look to confirm that this is exactly where the cut falls.

Across the changed tests, each one should still pass when run on its own and in any order. That is the real check that the shared reset is complete.